GetBonusItemID in Buy2Get1Manager returns 0 instead of -1 when the type is known but the item ID has no bonus mapping. Because of this, SetPurchaseHistory records purchases for unmapped coin or package IDs as if they had bonus item 0. Every not-found case should return -1, so callers reject unmapped IDs the same way they reject unknown types.

Right now GetBonusItemID starts bonusItemID at -1, which is the unknown-type result. For COIN and PACKAGE it then calls TryGetValue on dicCoinBonus or dicPackageBonus and ignores the boolean result. On a miss, TryGetValue sets the out parameter to default(int), which is 0, so the -1 is overwritten. SetPurchaseHistory only returns early on -1, so an unmapped ID gets past it with a bonus ID of 0.

I'll check TryGetValue's result in each branch and set -1 on a miss. This keeps the method's existing contract that -1 means no bonus. I'm not adding a separate "found" flag, because callers already compare against -1. The doc comment and the comment in SetPurchaseHistory need updating to describe the new behaviour. I still have to check whether any other caller relied on getting 0 for unmapped IDs, or whether some real mapping uses 0 as a valid bonus item. Tests should cover three cases: an unmapped COIN ID and an unmapped PACKAGE ID both return -1, a mapped ID returns its value, and SetPurchaseHistory records nothing for an unmapped ID.